When a car is set up for a custom stage, the weapon controller it configures can be the wrong one. This matters when a car carries both the player and the AI weapon controllers. A player-piloted car should always get its player weapon controller, and an AI car its AI controller. Otherwise weapons are set up and fired through the wrong component.

Right now the setup fetches the controller with GetComponent<BaseWeaponController>(). That returns whichever subclass instance Unity finds first on the object. If a car prefab has both playerWeaponController and AIWeaponController attached, probably so the same prefab can be driven by either pilot, the weapon set gets reset and enableFire cleared on an arbitrary one. SetupPlayerWeapons or the AI path then fills that same controller. I want the choice to follow the pilot instead. The code already asks IRDSCarControllInput.GetCarPilot() lower down to choose the player or AI branch. I'll query it once into a local, use it both to pick the concrete controller type and for the existing branch, and drop the duplicate call.

The cast to BaseWeaponController is needed so the conditional expression has a common type. One edge case: if the expected controller component is missing, weaponController is null and the next line throws. I still need to check that every car prefab carries the controller that matches its pilot. A test should set up a car with both controllers and confirm that only the one matching GetCarPilot() receives the weapon set.